Calling code needs numeric values that carry a human-readable description, unit and lookup key, can be marked as having no value, and can be converted between common engineering units (millimetres, metres, centimetres, megapascals, pascals, moments). The double container offers none of this today, so that code cannot be written cleanly against it.

Today the double container only holds a value plus its minimum and maximum bounds, set through its constructors. I want a labelled constructor that chains to the single-value constructor, so the bounds stay whatever that one defaults to. I also want settable description, property name, unit and key. These labels probably are not persisted with the value, so I will note that owners must set them again after loading rather than rely on them. For "has value" I store the inverse flag, so that a container whose fields start at their defaults reads as having a value. The obvious alternative, a plain hasValue field, would make such a container look empty. The setter still lets callers clear it.

The conversions are simple scale factors on the value: mm to m is times 1e-3, MPa to Pa is times 1e6, cm to mm is times 10. A separate static extension on double scales a moment by 1e-6. Its name is unclear, so the callers' spelling needs a look. The generic container also gains a static default-of-T value for places with no container to read. Tests should check that a new container reports a value, that setting it false sticks, that the labelled constructor keeps the default bounds, and each conversion factor.